The storm manhole page code names its local IStormManhole variables "IstormManhole". That reads like an interface name with the wrong casing and doesn't match the usual camelCase naming for locals. It shows up throughout the add-record page and the related info-viewer/edit page code. Readers have to stop and check whether it is a type or a variable. I'd like these locals renamed consistently across the storm manhole pages so the code is easier to read and review. Behaviour must not change: loading, duplicate-ID checks, adding assets and updating associated assets should all work exactly as they do now.

Several methods here declare a local of type IStormManhole named IstormManhole. In SetDefaultValues it is created with NewComponent("Welririx.AssetManagement.Storm.StormManhole"), set to AutoLoad false and ProcessCollectionsRecursively true, and added to CompList under m_ASSET. The validation path and the add path fetch it back with CompList.GetByID(m_ASSET) and check it for null. They then call DoesUnitIDExist on its ID, AddAsset, and UpdateAssocAssets with its AssetKey, and read AssetKey and ID for the success message. The related page in the other file also fetches it and uses it for LoadByKey, InitialLoad and IsDuplicateID. The name puts an interface-style "I" prefix on a variable, so a quick read can mistake it for the type.

I'll rename every such local to stormManhole. That is plain camelCase and says what the object is. I considered shorter names like "manhole" or "asset", but stormManhole matches the type and the "Storm" namespace, and it stays unambiguous next to other components that may live in CompList. I'm not renaming the interface or touching m_ASSET, because those are shared identifiers and this is only about locals.

Each local lives only inside its own method or block, so the rename can't clash across scopes. Still, I have to catch every use inside each scope, or the build breaks. That includes the null checks, the DoesUnitIDExist and IsDuplicateID arguments, the AddAsset call, UpdateAssocAssets, and the key/id assignments before the "SuccessAdded" message. I'll also check that no existing local or field in those methods is already called stormManhole, since shadowing a field would quietly change meaning. The comments mention the manhole generically, so they don't need edits. Other storm pages probably use the same pattern, and it's worth a search for any remaining IstormManhole.

This is a pure rename, so successful compilation is the main guard. Tests should confirm that behaviour holds. Adding a new manhole with a unique ID should still call AddAsset and then UpdateAssocAssets with the assigned AssetKey. A duplicate ID should still end with a success result and the "IDExists" message rather than a failure. The info viewer should still load by key and open its page.